The licensing provider class has picked up clutter that makes it harder to read and review. Several methods build a value into a local variable only to return it on the next line. The upsert calls for customers and users capture a result that nothing reads. Some names are unclear: a variable called `user1`, a variable called `fl`, and a property on the container/job pairing called `Modified` that actually holds a job id. I want this tidied so the code says what it does, with no change in behaviour.

Right now several members follow the same pattern. They compute a value, store it in a local, and return that local straight away. The assembly description property builds `descr`. The user-agent property builds `userAgent`. The navigation-data method builds `odata`. `FromLicCustomer`, `FromLicJob` and `FromLicUser` each build an object initializer into `cust`, `ujob` and `nuser` before returning it. None of these locals is read anywhere else. Returning the interpolated string or the `new` expression directly removes a name the reader has to track and changes nothing about what comes back.

The two update methods have a slightly different issue. In the customer update and in `UpdateUser`, the awaited `Client.UpsertCustomer` and `Client.UpsertUser` results are assigned to a typed `response` local that is never used. Both methods then return `FromLicCustomer(cust)` or `FromLicUser(...)` built from the object they sent, not from the response. I keep the `await` so the call still runs to completion, and any exception it throws still propagates before the mapping. I only drop the unused assignment. Whether the response should be checked is a separate question, and I won't change that behaviour in a cleanup.

Naming is the other half. In `UpdateUser`, `user1` sits beside the parameter `user`, and the two are easy to confuse in a long block of property copies. I'm renaming it `licuser`, since it is the `LicenseKey.User` being built or fetched. Every read and write of it in that method has to follow, including the `DataLocation` fallback that reads the old value back when the incoming one is null. In the catch block of the customer loop, `fl` becomes `firstLine`, which is exactly what it holds: the first line of the exception message, split on CR/LF characters.

The anonymous type in `contups` pairs each container with `jobs.FirstOrDefault(j => j.Name == c.Name)?.Id`. That value is a job id and can be null, yet the property is called `Modified`, which suggests a timestamp. I'm renaming it `JobId`. Because it is an anonymous type, any later code in that method that reads `.Modified` must be renamed too, or it won't compile. I still need to look through the rest of that loop for such reads. The lookup itself matches on name only, not customer, so it can pick another customer's job with the same name. I'm not touching that here.

I considered going further: using target-typed `new()` everywhere, or tightening the remaining `var` and explicit-type declarations. That would widen the change without making it clearer. Where I rewrite a return, I use the explicit form, `new NavData`, `new User`, `new Customer`, `new Job`, because target-typed `new()` reads poorly once there is no declaration beside it. The random id generation for new users stays as it is.

Since behaviour should be identical, a test mostly needs to confirm that nothing moved. `UpdateUser` for a new user should still get an id in the generated range and return mapped fields equal to the input. For an existing user with a null `DataLocation`, it should keep the stored value. The customer update should return the mapped customer after the upsert completes and still surface upsert exceptions. The description and user-agent strings should keep the same format, and navigation data should still be sorted case-insensitively by name.